Several root tree-node presenters, including the one for a communication server's asset-return control zones folder, are not declared as implementing their view's events interface. Code that expects these presenters to serve as the event sink for their views cannot treat them uniformly. Every root folder presenter should declare its view-events contract, just as its other contracts are declared.

Today RootAssetReturnControlZonesTreeNodeViewPresenter derives from RootTreeNodeViewPresenter over IRootAssetReturnControlZonesTreeNodeView. It declares the presenter, actions, command-states and FSM interfaces for that node, but not IRootAssetReturnControlZonesTreeNodeViewEvents. The same gap exists in many sibling presenters: access point doors, access rights, access users, power supply function keys and control commands, the Kone folders, floors, port templates, authentication policies, and others. These presenters probably already have the members that the events interface needs. Even so, anything that casts or resolves the presenter through the events interface fails to find it.

I'll add the matching *ViewEvents interface to each class's base list. I won't introduce a common base interface, because each view has its own events contract and the per-view interfaces already exist. I still need to check that every events interface is fully implemented, or the build breaks. In some files a name differs from its class, for example RootAccessRightsesTreeNodeViewPresenter pairs with IRootAccessRightsTreeNodeViewEvents. For each, I need to confirm which interface name is correct. A test should assert that each presenter instance is assignable to its view's events interface.